The RTK profile form that tests NTRIP credentials and fetches mountpoints still logs through helper calls that take the logger as an argument, such as tracing start and stop or reporting an exception. The rest of the codebase is moving to calling these operations directly on the logger, so this form is now the odd one out and will break or look inconsistent once the old helpers go away. Please bring its logging calls in line with the new style. The logging output should stay the same, and nothing the user sees in the form should change.

In this form, the two async blocks run through Konstanten.JoinableTaskFactory.RunAsync (the NTRIP credential test and the mountpoint fetch). They log trace start and stop with TraceStart(Log) and TraceStop(Log), and they report caught exceptions with Error(Log, x). These are probably static or inherited helpers that take the logger as their first parameter. The project is switching to extension methods on the logger type, so the same operations become Log.TraceStart(), Log.TraceStop() and Log.Error(x). Other files are part of this change, and the old helpers are probably being removed or reshaped there, so this file has to follow.

I'm keeping this a purely mechanical rewrite of each call site. I won't restructure the logging, move the trace calls, or change the messages. In the credential-test block, TraceStart is called twice, once before the progress form is created and again inside the try. That odd duplication stays as it is, because changing it is a separate matter from this migration. The one thing I need to confirm is overload resolution for Log.Error(x). If the logger type already has an instance Error method that accepts an Exception, the instance method wins over the extension. Then the call would quietly bypass the helper's formatting. I need to look at the logger interface and the new extension class to make sure Log.Error(x) reaches the intended method.

The SocketException and general Exception handlers still close the progress form before DisplayAlert, and that order stays unchanged. Tests should check that trace start/stop entries and the exception log entries are still produced for both the credential test and the mountpoint fetch. They should also check that a SocketException still leads to the alert after the form closes.